Editing an existing line on a document does not behave like an edit. The multi-line dialog opened for a line that is not being added cannot tell that it is working on an existing line, and the selected line is hard to work with because its concrete type varies by document. Editing existing lines should work for every document type.

When ISADD is false, this view model opens Galvalia.Views.editmultiple with the date, Mytypeid, the selected product's produitid and Mydocumentid. Nothing in that call says that an existing line is being edited. I plan to pass a trailing true so the dialog probably starts in edit mode. The editmultiple constructor then needs an overload or an extra parameter that accepts it, and I still need to check what it does with the flag. Selecteddet is declared as object, yet it can hold any of several detail row types, each with its own key and document column.

I would rather type Selecteddet as dynamic than add a cast per document type. The save code in one sibling view model already works this way: it casts back to object for GetType and reads the row's "<type>id" key by reflection. The catch is that a missing member on a dynamic only fails at runtime, and a null Selecteddet must still be guarded before use. The DevExpress Bars and Printing usings look unused here, and removing them probably clears leftovers. A test should check two things. Opening an existing line should pass the edit flag. Saving that line should update the same row and not insert a duplicate.